In the data-access code for Skyscraper project OAuth token links, the LINQ to SQL data context is held in a variable named `tdcdc`. The name is an opaque string of initials, so each method that opens a context is harder to read and review. The same abbreviation is used wherever a `TaskDataClassesDataContext` is opened, including the BIM360 OAuth token loading. I want these locals to have a plain, readable name, used the same way across the data-access layer, with no change in behaviour: same queries, same inserts and deletes, same save points.

In this file, two methods open a `TaskDataClassesDataContext` in a `using` block under the name `tdcdc`. The first walks `oAuthIdToProjects` and looks for an existing `SkyscraperProjectOAuthTokens` row matching the project id and OAuth token id. It queues an insert when none exists and calls `Save` only if `isChanged` is set. The second enumerates every `SkyscraperProjectOAuthTokens` row and gathers stale links into `itemsToDelete`. After the loop it calls `DeleteAllOnSubmit` and `Save`, but only when the list is non-empty. The logic is fine. The trouble is only that `tdcdc` tells the reader nothing.

I am renaming the local to `context` and keeping its type and scope. It is the generic, expected name for a data context, and it is short enough to keep the long lambda lines readable. I considered a type-derived name such as `dataContext`, but `context` is what I am using in the sibling data-access files too, including the OAuth token loader that filters `OauthIdentifiers` by the name "BIM360". I would rather have one convention than a mix. Changing the declared type to `var` or restructuring the `using` blocks would widen the edit without making it clearer, so I leave those alone.

Every use must follow the rename: the `FirstOrDefault` lookup, `InsertOnSubmit`, the `foreach` over the table, `DeleteAllOnSubmit`, and both `Save` calls. Missing one would stop the build, so the compiler catches slips. There is no name clash. The lambda parameter is `ot`, and neither method appears to have another local or field called `context`, though I will check the rest of the class before finishing. The comments about deferred deletion and conditional `SubmitChanges` still hold and stay as they are. I also want to grep the remaining data-access classes for `tdcdc` so the naming ends up consistent.

Since this is a pure rename, no new test is needed. The existing coverage should still pass unchanged. It should confirm that a missing project–token pair is inserted, that an existing pair is not duplicated, that stale links are deleted, and that `Save` is skipped when nothing changed.